The sensor parsers in com.torvanor.parser.entity.data use meaningless local names like num, num2 and flag for byte offsets, record sizes and loop conditions. That makes the fixed-layout record logic hard to read and review. Rename them so each name describes its role, with parsing behaviour left exactly as it is.

In this parser, data[0] gives Number. A cursor named num starts at 1, and a constant num2 equal to 2 is the per-sensor record size. The loop reads AlarmID from data[num] and RelayState from data[num + 1], then advances num by num2. It runs while i is below Number and num + num2 is at most data.Length, so a short payload yields fewer sensors than Number. Nothing is wrong with that logic. The names are the only obstacle, because a reader has to work out that num is an offset and num2 a record size.

I am renaming num to offset and num2 to recordSize, the same names I am using in the sibling parsers, so that all of them read alike. I am not inlining the 2 or restructuring the loop, since that would risk changing the bounds. The existing comments stay accurate. A test should still pin down that a truncated payload gives fewer sensors than Number.